LoadEmptyData is supposed to give an empty table that carries the full schema plus the extra NULL column and _STATUS column. Right now it reads every stored row, which is wasteful on large tables and hands callers data they don't expect in an "empty" load.

Right now LoadEmptyData takes GetSqlString(), swaps the first "T.*" for "T.*,NULL AS ASM_MT_ISSUE_REPORT,10 AS _STATUS", and runs the result with no filter. So the table it fills gets every row from the base table, even though the method's name promises empty data. The comment even says every stored row is read. What callers probably need is just the column structure, plus the extra NULL and _STATUS columns, so they can add new rows. I'll append an always-false " WHERE 1=0". The database still returns the full column metadata but no rows, and I don't have to build the schema by hand.

The risk is that appending a WHERE clause assumes GetSqlString() returns a bare SELECT with no WHERE, ORDER BY or GROUP BY of its own. That still needs a check. If it already has a WHERE, I'll need to use AND instead. The comment should change to match the new behaviour. A test should check that the loaded DataTable has zero rows and still holds every table column plus ASM_MT_ISSUE_REPORT and _STATUS.